The staged loss sell (분할매도손실) has two problems. In amount mode, the configured amount is used directly as a share count. The profit stages do this differently: they divide the amount by the current price. So a setting of 700 tries to sell 700 shares instead of about 700 won's worth. Second, after a staged loss sell order is sent, the same tick keeps going. Stop-loss or timed liquidation can then fire again using the sellable quantity read at the start of the tick. Both should behave like the profit stages, so positions are not oversold.

Today each of the five loss stages has two modes, percent and amount. In the amount branch, 매도수량 is set straight from divideLossAmountNumericUpDownN.Value, cast to int. The old comment says outright that this differs from the profit stages, which divide by price. Then SendOrder("매도주문", …) is called, and both outcomes fall through. On success it only logs "매도주문(분할매도손실N)". After that, the stop-loss checks and the timeCleanup block can still run. timeCleanup sends 잔고_가능수량, which was read at the start of the tick, so the staged sell may already have consumed part of it.

For the quantity, I'll make each of the five amount branches compute (int)(divideLossAmountNumericUpDownN.Value / data.현재가). That truncates toward zero, so an amount smaller than one share's price gives 0 shares. I still need to check what the existing code does with a zero 매도수량 before SendOrder. It probably has a guard, since the profit stages face the same case, but I should confirm rather than assume. I'll keep the percent branches untouched. data.현재가 should be nonzero by the time a loss stage triggers, because the loss conditions depend on price.

For the fall-through, the profit stages already return after a successful send. I'll add a return inside the result == 0 branch only, and leave the failure path as it is. A failed order didn't use any quantity, so letting stop-loss still fire then seems reasonable. An alternative would be to subtract 매도수량 from 잔고_가능수량 and keep going. But that diverges from the profit-stage pattern and relies on a local count that the broker hasn't confirmed, so I'll copy the existing pattern. The comments next to the send and in timeCleanup need updating: a staged loss sell sent on this tick now returns before reaching them.

On tests, the harness's Set helper can't set radio buttons or numeric values from the Trading helper yet. I'll extend it to handle RadioButton and "name=value" strings. Then I'll add two cases. The first selects divideLossRadioButton2 with divideLossAmountNumericUpDown1=700 at price 170 and expects "매도주문(분할매도손실1)" with quantity 4 (700/170 truncated). The second combines divideLossCheckBox1 with stopLossCheckBox across prices 170 and 169. It pins down that the staged loss sell doesn't get a second sell on the same tick, and that the later stop-loss ("매도주문(손실제한)") fires with quantity 8.